The shared enumerable helpers have no short way to join items one per line or to pick the first non-null item. Callers, such as the new console and export code, repeat the separator or the null check each time. A one-call form for each would help.

The extension class in Zenranix.Modeler.Utility already has a Separated overload that takes a separator, plus helpers like TryPeek that stand in for newer framework members. Code that wants each item on its own line has to pass Environment.NewLine every time. Code that wants the first non-null value has to write FirstOrDefault with a lambda. Both patterns will probably show up more as the JS console tool window and related pieces grow. So I'll add a parameterless Separated that forwards to the existing overload with Environment.NewLine, and a FirstNotNull that calls FirstOrDefault(item => item != null).

FirstNotNull takes a class constraint. Without it, FirstOrDefault on a value type would return default and could not be told apart from a real value. An empty sequence, or one with only nulls, gives null. Tests should pin that case, one where a later item wins over leading nulls, and that Separated uses the platform newline.